The console front end of the field app can show a view, set its plain properties, run its commands and go back, but a script can only reach views that some command navigates to. Views that another view opens from the UI, such as the receiver list opened from the GNSS status view, cannot be reached. There is also no way to see a view model's properties change as they would on screen, and no way to edit one item of a list, such as a form element's value. Scripted sessions and tests need all three to drive the receiver, settings and form screens.

Today the console view reads a line and dispatches on the verb. "quit", "wait", "back" and "js" are handled before it looks for a current view. After that it throws "No view is shown" if the stack is empty, then handles "show", "set" with a property name and "do" with a command. Set looks up a settable property by name on the view model and converts the text. GoBack pops the top view model, calls Cleanup and prints the new page key. Nothing in the loop can navigate by key. Set cannot address anything inside a collection, and no handler listens to PropertyChanged.

For opening a view, the navigation service already has NavigateTo, which resolves the key through the view-model map. That map is growing to include ReceiversView, GnssView, SettingsView and the other receiver and settings keys. So an "open <View>" verb only needs to call NavigateTo with the second word. I put it before the no-view check so a script can open a view even when the stack is empty, and I require exactly two parts so stray words are not taken as a key. I prefer this to adding a "do" that fakes the status view's receiver-row tap. The real row is UI wiring, and the goal is only to reach the same view model.

For watching, I add a "watch" verb that subscribes to the current view model's PropertyChanged. For each change it prints the page key, the property name and its formatted value, reusing the existing Get and Format helpers so the output matches "show". I capture the page key when the watch starts, so late notifications are still labelled with the view that raised them. Notifications with a null PropertyName, or a name that does not match a property, are skipped rather than treated as errors. I keep the handlers in a dictionary keyed by view model. That makes a second "watch" on the same view a no-op instead of printing everything twice, and lets GoBack find the handler and unsubscribe it before Cleanup. Otherwise a view model that has been left would keep writing to the console.

For list items, Set already gets a name, so a name ending in "]" signals an indexed item. The existing Argument helper already resolves "Collection[i]" for "do", so I reuse it to fetch the item. Form elements carry their value in StringValue or BooleanValue, and other items in Value, so I look for them in that order. If the property is typed as object, the raw text goes in unchanged. Otherwise it goes through the same Convert used for plain properties. The usage string needs to list "set <List>[i] <value>", "open <View>" and "watch".

Other work goes with this. The host registers the new view keys and the Penmap dependencies, and the receivers' boot registers the position source selector and the receiver list. Without those, opening those views would fail.

Tests should pin down several things. Opening ReceiversView over GnssView works and prints the VIEW line. After "watch", a property change prints a "[key] Name = value" line, and a second "watch" does not double it. After "back", changes on the left view print nothing. Setting an indexed form element updates its string or boolean value. The receiver start tests are probably the natural place for the navigation and watch checks.